The neighbour-discovery wrappers (remote port, local port, protocol statistics) point at native record types that sit in the global namespace under the same names as the managed classes. The protocol-type enum has the same problem. This makes the native layouts and the public wrappers hard to tell apart, and the native declarations are moving into a dedicated namespace. The remote-port wrapper has to refer to the relocated native types so it builds against them. Its behaviour must stay exactly as it is: allocation size, construction, pointer conversions and disposal.

Today the remote-port wrapper holds a pointer to a native record typed as global::OmneoNeighborDiscoveryRemotePort. Both constructors allocate 240 bytes through Module1.@new. When that returns non-null, they call Module1.cio with the seconds-known value, the protocol type cast to global::OmneoNeighborDiscoveryProtocolType, the three port and chassis identifiers, and three OcaString pointers. The result replaces m_native. The op_Implicit accessor, the explicit conversion operator, the protected Native property and the m_native field all use that same global-namespace native type.

The need comes from the native declarations moving into the Natives namespace. The managed class is also called OmneoNeighborDiscoveryRemotePort, in Ixdalin.Omneo.DataTypes.NeighborDiscovery. A managed OmneoNeighborDiscoveryProtocolType enum, backed by a byte and declaring no members, now lives in that namespace too. Right now only the global:: prefix keeps the native and managed names apart. Once the native types move, every global::OmneoNeighborDiscoveryRemotePort reference in this file stops resolving. So each one has to become global::Natives.OmneoNeighborDiscoveryRemotePort, and the protocol-type cast has to target global::Natives.OmneoNeighborDiscoveryProtocolType.

I'm going to requalify each reference explicitly rather than add a using directive or an alias. With a using for Natives, the bare names would collide with the managed class and enum of the same name in this namespace, and the compiler would probably bind to the wrong one or report ambiguity. A full global::Natives prefix has no such risk and matches the style the file already follows. The sibling wrappers for local port and protocol statistics get the same treatment, and so does the new partial file for the remote port. All of them should agree.

The runtime behaviour must not move. The 240-byte allocation stays, and the comment still says NativeRemotePortListConverter uses the same stride. That converter probably also refers to the native record type, so it still needs a look. The null check before calling cio and the catch block stay as they are. The OcaString casts keep pointing at global::OcaString; I leave those alone because only the neighbour-discovery records are moving. The protocol-type cast needs care. The managed enum has no members and the native value just passes through, so the cast should remain a plain reinterpretation to the native enum type. Nothing should be added that checks or maps values.

Other places have to line up too. The partial class's private constructor takes a global::Natives.OmneoNeighborDiscoveryRemotePort pointer, and the explicit operator forwards to it. So the operator's parameter and the cast inside it must use exactly that type, or overload resolution fails. The hca release path calls Module1.DestroyRemotePort and Module1.delete on m_native, so the field's type must match what those functions expect. The cio signature in Module1 presumably now takes and returns the Natives types; if it doesn't, it needs a look. Any caller elsewhere that passes the result of op_Implicit into native code will see the new pointer type and may need the same requalification.

For testing, the main check is that the assembly compiles with no ambiguity between the managed and native names. Beyond that, a round trip should pin down that nothing changed: build a remote port from fields, serialize and deserialize it, and compare with the equality operators. Wrapping a native pointer through the explicit operator should give an independent copy. The RemoteSystemName, RemoteSystemDescription and RemoteSystemManagementIP properties should read back the values that were passed in. Disposal should release the record once and leave the pointer null.